The mini-label buttons in the label-strip layout set their widths with an expression that looks like it depends on the product format. It checks whether FormatoProduto is LivroDuplo, but both branches give the same value (6 for the narrow separators, 46 for the regular ones). It then runs that value through Math.Floor and Convert.ToInt32. The code reads as if double-book products get a different width when they do not, and this misleads maintainers. The widths should be stated plainly, with on-screen behaviour unchanged. This is part of a wider cleanup of redundant code.

In the four places that build mini-label buttons, Width is set with a ternary on FormatoProduto == FormatoProdutoEnum.LivroDuplo. Both arms are the same literal: 6d in the k == 1 || k == 4 branches and 46d in the else branches. The result is floored and converted to int. The condition therefore never affects the outcome, and the floor and conversion of a whole-number double are no-ops. Width always comes out as 6 or 46. The only harm is that a reader will assume LivroDuplo is handled differently and may go looking for the difference.

I could keep the ternary and fix one arm, but I have nothing that says what a LivroDuplo width should be, so inventing one would change behaviour. Assigning the integers 6 and 46 directly keeps exactly what the buttons get today. I'll leave Height as it is. It still floors alturaImagem, which is a real computed value, so the conversion is meaningful there. NormalButton, FlatStyle and the miniEtiquetasCD_Click handler wiring also stay as they are. Nothing else in this file needs to change. The same sweep is tidying other files, such as the redundant ToString calls and the cast on AreaDesenho, but those are separate and not tied to these widths.

Edge cases hardly apply, since the values are constants. A test, or a quick manual check, should confirm that the separator buttons at positions 1 and 4 are 6 pixels wide and the others 46. Those widths should hold for both LivroDuplo and other formats, in both the normal and the flat-style layout paths.